Several drawing enums only accept one spelling for each value. Code that other parts of the project are being brought in with, and names in stored layouts, use other spellings: upper-case LEFT/RIGHT, Inherit/Unknown/Unused for "no value", diagonal names for line orientations, and other words for frame styles and border sides. Those references fail to compile, or the names fail to parse. Each of those spellings should be accepted as the existing value it means. No current value may change, so existing code and saved data behave exactly as before.

Today the horizontal alignment enum has only None, Left, Center and Right. VertAlign has its None plus Top = 16, Middle = 32 and Bottom = 48. Align ends with the _HorBitMask and _VertBitMask masks. LineOrientation takes its four corners from Align. The frame-style enum has Horizontal, Vertical, Rectangle and Note. The flags enum has Outside = 1, Inside = 2 and Both = 3. Any other spelling simply does not exist, so a source reference to it will not build and an Enum.Parse on it throws.

I could map names in whatever reads the stored text. That does nothing for compile-time references, and it would scatter the mapping. Instead I add alias members, each assigned from an existing member, such as Inherit = None, LEFT = Left, TopLeftBottomRight = TopLeft, Folded = Note, and Section = Both. No new numeric value appears, so the masks, the flag arithmetic and any switch statements stay valid. An upper-case alias also lets a case-sensitive parse succeed. I treat the flags enum the same way and add a doc comment. It says Frame draws only the outer border (the default), Client only the inner one, and the rest draw both. The same kind of aliases go into the image-format and number-format enums as well.

The main edge case is output. When several names share a value, Enum.ToString may return any one of them. So anything that writes these enums out by name probably needs a look, to make sure it does not start emitting an alias. This matters most for Both/Section/Rectangle/Area and for the combined flag formatting. A test should pin three things. Every alias parses to its canonical value. Each existing member keeps its numeric value. Serialised names round-trip as before.